This C# file imports several namespaces it no longer appears to use, among them the scm UI utils, workitem viz client, filesystem daemon, Jazz resources and foundation text namespaces. The leftover imports clutter the file, hide its real dependencies and add coupling. The file should keep only the imports it needs, and build and behave exactly as it does now.

Several using directives in this file appear to be leftovers: com.ibm.team.scm.ui.utils, com.ibm.team.workitem.viz.client, com.ibm.team.jazz.foundation.plugin.jazzresources, com.ibm.team.filesystem.client.daemon, com.ibm.team.foundation.common.text and its services sub-namespace. They make the file look as if it depends on the work item visualisation client and the filesystem daemon. That misleads readers and may keep project references alive that are no longer needed. I plan to drop only those six and keep the rest, including EnvDTE, Microsoft.VisualStudio.Shell and com.ibm.team.filesystem.client.

The risk is a type or extension method in the file that still resolves through one of these namespaces. Extension methods are the least obvious case, so I need to check for them in the file body. Removing an import could also change which of two same-named types the compiler picks. A clean build shows every name still resolves, and the existing tests should pass unchanged, since behaviour does not change. Whether any project references can go too still needs a separate look.